Replaying a recorded log only works when the file holds acc, mag and gyro counts. A recording made with acc and gyro only is read as if it still had nine sensor columns, so its gyro data does not reach the fusion correctly and the replayed orientation is wrong. Replay also relies on the decimal-mark setting, but the logger writes numbers in whatever culture was active when recording, so a file can disagree with that setting. Replay should read each recording's own sensor columns for the chosen fusion type and accept either decimal mark.

Today `RecordedDataReader` takes the column separator and a decimal mark that comes from the `Log_decimal_settings` setting. For each data line it assumes the layout timestamp, stream id, then acc, mag and gyro counts, with the quaternion after them left unread. `ReadFileData` builds the reader from the settings and forces the filter to ACC__MAG__GYRO when no fusion type is set, on the premise stated in its comment that a recording always holds all three sensors. That premise is wrong. A logger running acc plus gyro writes six counts and then the quaternion, so the reader probably takes the gyro columns as mag and the first quaternion columns as gyro. The decimal mark is a second weak point: the logger formats numbers in the current culture, so a file recorded on a comma-locale machine cannot be trusted to match a setting read at replay time.

The file itself carries what I need. The first "# timestamp" header line names the stream id column, an x;y;z triple for each sensor, and then qx, qy, qz, qw. Finding "qx" in that header gives me the number of sensor columns. The header joins names with ";", or with "," where that is the separator, so I split on both. If there is no header, I fall back to acc, mag, gyro. Six columns alone do not say which sensors they are, so I take the fusion type into account: six columns mean acc and mag for ACC+MAG, and acc and gyro otherwise. That is why the constructor takes a `SensorFusionType` in place of the decimal mark. I drop that parameter entirely and read both "." and "," as the decimal mark, because a per-file guess based on a setting is exactly what goes wrong.

I could detect the layout from the count of fields on each line instead, but a trailing quaternion makes that ambiguous, since six counts plus four quaternion values look like nine counts plus one extra value. The header is explicit, so it wins, and the fusion type only settles which pair six columns stand for. Whatever layout the file has, the reader still yields SENSOR_DATA in the acc, mag, gyro order the filter expects, so `FusionFilter` does not change.

In `ReadFileData` the reader now has to be constructed after the filter type is settled under `filterLock`, because that type is what I pass in. The comment there should describe the default differently: without a fusion type, all the recorded sensors are used. The class summary needs rewriting too, covering the header, the fallback, the six-column rule and the two decimal marks. What stays as it is: lines of a stream id other than the first are skipped, lines too short for a sample are skipped, and `rangeEnd` still caps the count.

The test helper `Recording` builds one fixed nine-count line today. I give it an optional space-separated list of counts whose default is the current nine values. The header then gets one "x;y;z" per triple, and each line carries those counts followed by the quaternion. The existing tests construct the reader with ACC__MAG__GYRO, and the comma-decimal case still passes ",".

The new test should prove the gyro columns are really read. It records 201 samples at 0.01 s with acc 0 0 16394 and gyro z 720. The default recording's gyro z of 16 suggests 16 counts per °/s, which makes 720 equal to 45 °/s, so after 2 s the ACC__GYRO filter's yaw should land between 89 and 91 degrees. The test should also assert that all 201 samples were read. If the reader misplaced the columns, the yaw would come out near zero or somewhere else entirely.